Three cached visible-element properties build read-only lists of the visible columns, groups and items, and each one walks its visible range with a loop counter named `num`. The name says nothing about what the variable holds, which is a position in the underlying collection. That makes these getters harder to read and review than they should be. The request is a readability cleanup: the counter should say plainly that it is an index. Behaviour, list contents and ordering must stay exactly as they are.

Each of the three getters checks whether its range is empty (for the columns, the emptiness check probably sits just above). If the range is not empty, it allocates a list sized from Last - First + 1 and walks a counter from First up to and including Last. It indexes into `columnHeaders`, `groupList` or `itemList` and stores the result in `cachedColumns`, `cachedGroups` or `cachedItems` through AsReadOnly. The column variant skips headers whose Visible is false, so its list can be shorter than the range. The group variant keeps the default group when it falls in range. The counter is called `num` in all three places. It is really an index into the backing collection, and the generic name hides that.

I'm renaming it to `index` in each loop and leaving the loop form, the bounds and the inclusive `<=` comparison exactly as they are. I considered rewriting these as for loops, or as LINQ over a range. Either would change the structure of code that works. The comments around the loops describe the skip-invisible-columns and keep-default-group behaviour, and those should still line up with the code after the rename. So I'm keeping the change to the rename alone. Each `num` is local to its own if block, so `index` collides with nothing else in those scopes. The compiler would catch it anyway if it did.

Nothing outside these getters refers to the local, so no other file needs to change. No new test is strictly needed. Existing coverage should still show three things: hidden columns are left out of the column list, the default group is kept in the group list when it is in range, and each list runs from First to Last inclusive in order.